On the login view, clicking back into the phone number box erases whatever number the user already typed. Also, when a pasted or typed number contains spaces, the box gets cut to 11 characters with the spaces still in, so the number comes out truncated. Focusing should keep real input, and long input should end up as 11 clean digits.

Right now phone_GotFocus always calls textChange(phone, "", 18). That clears the box on every focus, which makes sense only when it holds the placeholder "请输入手机号" or the error text "手机号格式不正确!". It throws away a real number whenever the user tabs back in. I'll clear only when the text is one of those two strings, so real input stays. It is probably worth checking that the lost-focus handler sets exactly these strings, since the comparison must match them character for character.

The text-changed handler checks length after removing spaces (greater than 10) but then takes Substring(0, 11) of the raw text. With spaces, the first 11 raw characters can hold fewer than 11 digits. I'll strip spaces before taking Substring(0, 11). The length check already runs on the stripped text, so the substring can't go out of range. A side effect is that spaces vanish once the box passes 10 digits. A test should cover three cases: focusing with a typed number keeps it, focusing on the placeholder clears it, and " 138 0013 8000 1" turns into "13800138000".